Assigning a user whose last-edited-letter or last-edited-document date is null to the synchronization helper's WhoAmI currently throws InvalidOperationException. The same failure occurs after a synchronization run that returns such a user. Users with no edit history should be accepted, with synchronization set up from whatever dates they have.

The WhoAmI setter stores the user, writes it if a writer exists, and then calls SetDateSynchronization with _WhoAmI.DateLastEditedLetter.Value and DateLastEditedDocument.Value. The existing comment says so plainly: .Value throws if either date is null. The post-run path does the same with process.em_whoAmI, so a user without edit history breaks the helper in both places. I want to pass the nullable dates straight through instead of defaulting them at the call sites. Inventing a substitute such as DateTime.MinValue would hide the meaning of "never edited" and repeat that choice in two places. This probably means SetDateSynchronization has to accept DateTime? and decide for itself what a null date means for the next run. I still need to look at its body and its other callers.

A test should build a signed-in user, set both dates to null, and assign it to SynchronizationHelper.Instance.WhoAmI. Assignment must not throw, and the helper must be disposed in a finally block so later tests are unaffected. One null date with the other set is the related edge case worth keeping in mind.